The network analysis page handler has leftover clutter. A deserialized list of report models is named `deserializedProduct`, which misleads readers into thinking it holds products. The error branch builds an `Exception` that is thrown away at once. Tidy both with no change in behavior.

In the success path, the handler deserializes the eTools response into a `List<eToolsReportModel>` and adds each item to `NetworkAnalysis` under its `Description`. The variable is called `deserializedProduct`, which looks like a copy-paste name that has nothing to do with reports. I'll rename it to `reports` so the loop reads naturally. In the else branch, `ex` is first set to `new Exception()` and then immediately overwritten by the result of deserializing the "Network_Analysis_Error" session string. That first allocation does nothing, so I'll declare and assign `ex` in one statement.

Neither edit should change runtime behavior. The deserialization calls, their inputs and the dictionary adds all stay as they are. One thing still needs a look: if the session value is missing or null, deserialization may throw or return null, and that is true today as well. Existing tests of the page's report and error output should pass unchanged. No new test is needed beyond confirming both branches still fill in `reportData` the same way.